When a leave document has several lines that all belong to the same employee, the leave view shows that employee's name, but Print produces a ledger for employee 0 instead of that employee. The printed ledger should cover the employee whose name is shown.

The view currently sets _EmployeeId, the value the print report receives, only when the list has exactly one row. When there are several rows, the other branch checks whether they all belong to one employee and breaks out when they do not, probably by comparing each row with the first. If they all match, it still fills lbl_EmpName from the first row but never sets _EmployeeId, so that field keeps 0. The old comment even describes this "exactly one row" rule. The simplest fix is to set _EmployeeId from Rows[0]["EmpId"] at the same point where the name is set. That way the id always goes with the displayed name. A document with mixed employees still shows no name and still passes 0.

I also reword the comment to say that the id follows the single employee's name. The ledger test should use a two-line document for employee 1002, with casual leave of 2 days and earned leave of 1 day. It should check that the printed balance shows 10 for casual leave and 14 for earned leave.